In ItemGift, the counter for the dragon egg booster is called eagleEggCount. The case it serves is Configurations.BoosterItem.DRAGONEGG, so the name misleads anyone reading or changing the booster-granting code. The name should say dragon egg, and behavior must not change.

In the DRAGONEGG branch, ItemGift reads PlayerPrefs under CoinManager.KEYITEM[3] into a private field named eagleEggCount. It increments the field and writes it back under the same key. Nothing in this file ties the field to an eagle: the enum value is DRAGONEGG, and the other counters (rainbowcount, superswapcount, superaimcount) are named after their boosters. The mismatch is a naming problem only, and it probably suggests a different item than the one being granted. I'll rename the field to dragonEggCount and update its three uses in that case branch. This is part of a wider naming cleanup that also touches other scripts.

Because the field is private, no other class can refer to it. I should still search the project for eagleEggCount in case anything names the field as a string. The PlayerPrefs key, CoinManager.KEYITEM[3], stays exactly the same, so players' saved counts remain valid. A test should check that granting DRAGONEGG raises the stored value under KEYITEM[3] by one, just as it does now.